The Outlook contact import has several robustness problems. On a machine without the Outlook interop assembly, the availability check is meant to report the plug-in as unusable, but the load failure can escape that check instead. Walking a contacts folder leaves many Outlook COM references behind, and so do the filtered contacts written in the second pass. A contact with no category at all makes the category filter throw rather than being skipped. The import should report "not usable" cleanly, release what it takes from Outlook, and simply skip uncategorised cards.

CanUsed wraps `Assembly.GetAssembly(typeof(...ApplicationClass))` in a try/catch and returns false on failure. The catch can't see the real failure, though. The interop type is referenced directly in the method body, so resolving it happens when CanUsed itself is JIT-compiled, before the try is entered. The caller gets a load exception instead of false. The same pattern probably sits in the sibling plug-ins, so they should get the same fix. I want the type reference moved into a small lambda, `new Func<Type>(() => typeof(...))`, and invoked right there. The lambda body is compiled only when it is called, which is inside the try, so the missing assembly now lands in the existing catch. Splitting it into a separate helper method would also work, but unless that method is marked no-inlining, the JIT could inline it back. The lambda keeps the change local.

In the contacts loop, `_ContactsFolder.Items` is read again for every `Count` check and for every `Items[i]` fetch, and the distribution-list retry is one more read. Each read hands back a fresh COM Items wrapper that nothing releases. On a large folder that piles up RCWs and holds Outlook resources. I'll fetch the Items collection once into a local, use it both for `Count` and for indexing, and after the loop pass it to NAR and null it. `Count` is still read on every pass, so the loop bounds behave as before. One gap: an item that is neither a contact nor a list is rethrown and ends the import. On that path the collection isn't released after the loop, and that exit still needs a look.

In the filtered pass, each `Interloc` ContactItem is cast, handed to XML_AddInterlocFromContact, and then left alive. FilteredItems and Items are already passed to NAR after that loop. I'll release each contact right after it is written, as the address-side loop elsewhere now does for `_Contact`.

The category check calls `p.Equals("ARCHITECTE")` and so on. A card with no category gives a null `p`, which throws NullReferenceException. Returning false early for a null `p` fits the existing rule that only an exact single category is kept. It stays exact and case-sensitive, so "CLIENT, FOURNISSEUR" is still rejected.

Tests should cover these cases. CanUsed returns false, not throwing, when the Outlook interop assembly can't be loaded. The category predicate returns false for null and for a multi-category string, and true for each of the three exact values. An import over a folder holding an uncategorised contact completes and leaves that card out. The number of contacts written stays the same as before, now that the loop reads `Count` from the single collection.